In the plot line/band value resolvers, the variable that holds the result of resolving a time series is named `dataSource`. It is easy to confuse with the `ScalarTimeSeriesDataSource` built from it and with `timeSeriesPosition.DataSource`. The name should say that it holds the resolved time series, so this code is easier to read and maintain.

In the `PlotLineBandTimeSeriesPosition` case, the code asks the `IWidgetTimeSeriesResolver` to resolve `timeSeriesPosition.DataSource`. It stores the result in a local called `dataSource`. If that is non-null, it builds a `ScalarTimeSeriesDataSource` from its `Id`, and `ExtendLastValue` comes from `ExtendLatestKnowDataSample`. That puts three different "data source" things in the same few lines. The value is really the resolved time series, so I'll rename the local to `timeSeries` and leave the logic alone. The null check still returns nothing, with no exception, and the `Id` and `ExtendLastValue` handling stay as they are.

The same block appears in a sibling resolver for the other bound, and it needs the same rename. The band context enricher has the same problem: its `chartSeries`/`plotLine` names sit in a plot-band class, so those should become band names as well. None of this changes behaviour. Existing tests should pass unchanged, and I'd probably add one that checks a null series gives a null value and not an exception.